Several methods in the main form of the X8 Pro utility use opaque local names such as num, num2, flag, flag3, str and str5. This makes the start-up, update-check, save-prompt and channel-update logic hard to follow and easy to get wrong during maintenance. The rest of the form already names things descriptively with a type prefix, like stringlastcomport and boolshutdownprogram. These locals should get descriptive names in that same style so the code reads consistently. The behaviour of the application must not change at all.

Across the form class, locals in several methods carry meaningless names while fields and parameters follow a descriptive type-prefix convention. In the constructor, str is the path of the old per-computer ini file beside the executable. In the COM-port restore loop, num holds the matched index and num2 the running counter. In the update-check logic, flag says whether to check, flag3 says whether the remote version is newer, and num through num4 are the four version components. In UpdateCurrent, num is the byte offset of the current item, (intcurrentitem - 1) * 8, and num2 is the command byte with or without bit 0x10. Nothing is broken today, but a reader has to trace every assignment to learn what each variable means.

My plan is a pure rename using the file's own style: a type prefix, then a lowercase meaning. So str becomes stringoldinifile, num/num2 become intfound/intindex, and flag becomes boolcheckforupdate, boolloaddefaults, boolproceed, boolestop or boolupdateavailable depending on its role. The version parts become intmajor, intminor, intbuild and intrevision. The split array becomes stringparts, str5 becomes stringinstaller, and the five display-to-byte values in UpdateCurrent become intminimum, intmaximum, intramptime, intrampdelay and intbumptime. The ones that hold PromptToSaveChanges results, both inside that method and in its callers, all become intanswer, since they carry the same 1/2/3 code.

I'm not restructuring anything. The version comparison could be collapsed into a Version.CompareTo call, and the duplicated prompt-then-proceed logic in loadDefaults and openFile could share a helper. Both would change control flow and need their own review, so this pass stays a rename where every expression keeps its operators, comparisons and order. That includes the four chained comparisons against version.Major, Minor, Build and Revision, the (intnewcmd | 0x10) versus (intnewcmd & 0xef) choice, and the 64-length guard.

The main hazard is scope. In the COM-port loop, the foreach variable is still called str, and it lives alongside the renamed counters. I leave it as is, because renaming it to something that collides with another local would be a compile error. In the version-parsing loop, strPart and strVersionLatest already have sensible names and stay. In UpdateCurrent, the existing local intnewval becomes intbumptime. I need to confirm that no outer scope or parameter in each method already uses the new names; intnewcmd is the parameter there, so intcommand is distinct. The ReplaceChars calls need the renamed offset in all three branches, including the default branch that writes GetDefaultSettingString.

No other files need to change, because these are all method locals. Public signatures such as CheckForApplicationUpdate's parameters and return value are untouched. I'll check that each method has no leftover reference to the old names, and the compiler will catch any I miss.

There is no new behaviour to test, so the check is that nothing moved. A test should still see the old ini file copied to the settings path when the new one is missing, and the last COM port reselected by case-insensitive match. It should still see an update check after 168 hours or when LastUpdateCheck is not a valid date. A newer version should be detected when any of the four components is higher with the earlier ones equal. The form-closing and menu paths should react to save-prompt answers 1 (save), 2 (proceed) and 3 (cancel closing) as before. Comparing the bytes UpdateCurrent writes before and after the rename, for a ramp command and a simple one, with and without the estop bit, covers the riskiest part.